When an admin uses "Recover access" on their own account, the recovery succeeds but the recovery password never appears. Recovering one's own account signs this session out as well, so the page reload that follows is refused. The recovery password must still be shown, or nobody will ever see it.

Right now, after `_vm.ResetOtpAsync` succeeds, the handler awaits `_vm.LoadAsync()` before calling `_vm.SetTotpResult(result)` and showing the "Account recovery" alert. That order is deliberate, because the result must reach the view model only after the reload. When the current admin recovers their own account, the server probably revokes this session too. The reload then fails with a `ServerResponseException` carrying status 401. The exception escapes the handler, so `SetTotpResult` and the alert never run and the one-time password is lost.

I want to keep the reload-then-set order. I will catch only the 401 case, using an exception filter on `StatusCode == 401`, and let other failures propagate as before. Catching all exceptions would hide real errors. After a caught 401 the list is stale, but the session is ending anyway, so that doesn't matter here. What happens after the alert, such as being sent back to login, still needs a look. A test should pin down that a 401 from `LoadAsync` still leads to `SetTotpResult` and the alert, and that a non-401 error is not swallowed.